The panel manager handles cases it shouldn't meet. Opening a panel by an unknown id logs two errors: the lookup's own, then a second "can't open a null panel". The manager and the modal window also guard against destroyed panels and clear their singleton on destroy. That hides bugs instead of surfacing them. I want one clear error for a bad id, and any real fault left visible.

Today GetPanelById already logs when no panel matches, and Open then logs "PanelsManager: can't open a null panel" for the null it gets back. That second message adds nothing, so I'll keep the early return for null and drop the log. I'll add a short comment saying the lookup already reported it. Every entry in the stack got there through Open, which refuses null. So the `Top == null` test in the trimming loop, and the per-entry null checks before Close in the pop path and in CloseAll, only matter if a panel is destroyed while still stacked. I'd rather that throw than have the stack quietly skip it. I'll keep the `Top != null` check before Resume, because the stack can legitimately be empty after a pop.

The OnDestroy that nulls Instance goes too, here and in the modal window, where the same trim happens. Probably a fresh Awake reassigns Instance on reload, but that still needs a check. Tests should pin down three things: opening an unknown id opens nothing, Settings over Pause closes back to Pause, and a self-hidden top panel is trimmed on the next Open.